The workspace tree selector gets out of step with its combo box and with the model. Setting the selected item from code never selects a root-level node, and an item that only exists under a second or later root is not found either. Removing a folder leaves its node visible in the tree. The combo box can also jump to the wrong entry when one item's text is a prefix of another's. Selection and the visible tree should always match the real item.

When an item is selected programmatically, the code calls FindNodeByTag on _treeView.TopNode only. As the existing comment says, that search covers only what is below TopNode, so TopNode itself never matches. TopNode is also just the first visible node, not a real root. So an item that is a root node, or that sits under another root, leads to a null SelectedNode, and the selection is cleared. I'll loop over _treeView.Nodes, check each root's Tag directly, fall back to FindNodeByTag for its subtree, and stop at the first match. If nothing matches, node stays null, which keeps the current "clear selection" behaviour.

The folder-remove handler calls Model.Instance.RemoveFile but, unlike OnRemoveFileClicked, leaves the tree node in place. The user ends up with a stale folder node that points at a removed item. Calling selectedNode.Remove() after the model call makes the two handlers match. I still need to check whether some model event already removes the node, which would mean removing it twice. In the selection-changed path, FindString does a prefix match, so "Foo" can select "Foobar". FindStringExact fixes that, and -1 still clears the combo for folders or null.

Tests should cover: selecting a root item, selecting a child of the second root, selecting an unknown item (clears the selection), removing a folder (the node is gone), and two combo entries where one text is a prefix of the other.